Each kind of action check reports validity with its own result type: assignments, surrender, vassalage, deposing, giving vassals or systems, and charges. Callers have to learn each one. All these checks should report one shared validity result, so callers compare against a single "valid" outcome.

In this creator effect, the assignment is carried out only when `assignment.IsValid()` returns `AssignmentNotPossibleReason.Valid`. In that case it calls `Do()` and returns early, which skips the Dispose further down. Other checks do the same job with their own types: `ActionValidity`, `BasicAttemptResult.Yes`, `ChangeFactionAllegianceReason.OK` and `ChargeErrorType.None`. The negotiables and the tutorial code each compare against one of these. I'm moving these checks onto `VisibleValidity` from the Actions namespace. `IsValid` now takes an extra argument, and I pass null here because this effect does not use a failure explanation. It probably fills in a reason text when one is supplied.

In this file, I add the `Telmetra.StarDynasties.Engine.Actions` using and change the comparison to `VisibleValidity.Valid`. The early return and the Dispose skip stay as they are. The matching assignment filter also has to change, as do every other caller of the old enums. A test should check that a valid assignment is still carried out, and that an invalid one still falls through to the Dispose path.